The UI manager fills and reads its screen, sub-screen, popup and component arrays through bare numbers: array sizes of 6, 21, 12 and 11, registrations like SubScreens[8], and checks like Cmps[8]. The code itself says each slot must match its enum value, but nothing ties the numbers to the enums. Reordering or adding an enum entry would quietly break lookups, and readers must count enum members to see what Cmps[3] or Cmps[8] means. I want every slot and array size expressed in terms of the matching enum, with no change in runtime behaviour.

Right now UIManager sizes its four arrays with literals: Screens holds 6, SubScreens 21, Popups 12 and Cmps 11. The setup code then places each component at a hard-coded index. The comment above that block says slots have to line up with enum values, because other code indexes with casts like Screens[(int)screen]. So the design already relies on the enums, but the registrations don't show it. The same goes for the HUD and Start properties, which read Screens[1] and Screens[0]. Cmps[8] is checked and hidden at the top of SetPopup, SetActiveScreen and SetSubscreen, and Cmps[3] drives the transition coroutine. Nothing in those places says that 8 is the tap prompt or that 3 is the transition.

The underlying problem is two sources of truth: the enum ordering and a set of numbers copied by hand. If someone inserts a sub-screen into eSubscreen, every later number here goes stale. The failure wouldn't be a compile error. It would show up as the wrong panel opening, or a cast returning null (for example, the Shop refresh getting something that isn't a SubScreenShop). I'll replace each index with the enum cast it stands for, like (int)eSubscreen.Shop and (int)eGameCmps.Tap. I'll size each array from the enum's COUNT member so the length follows the enum too. That requires eScreens, eSubscreen, ePopups and eGameCmps each to have a COUNT entry that equals the number of real slots. I need to confirm that in the enum definitions before relying on it.

I could instead build the arrays from a dictionary or by reflection over component types. That would change how every caller looks things up, and the existing cast-and-index pattern elsewhere already works. A straight replacement keeps the data layout and behaviour identical. That lets me check the change mechanically against the enums. While I'm at it, I'll collapse RefreshShopItems into a single cast-and-call; it behaves exactly as before. I'll also reword the comments that mention "slots 1 and 0" and "Cmps[8]" so they name the HUD/Start slots and the tap prompt instead.

The main risk is a wrong mapping, so I have to check each name against its current number. Several registrations are not in index order: SubScreens 8, 9, 7, 11, 10, and Cmps 10 before 7, 8, 9. Some names also differ from the prefab names. SubScreenNormalOver maps to eSubscreen.GameOver and SubScreenUpgrades to eSubscreen.Upgrade. CmpHeaderBlueprintFound sits in the BlueprintFound slot. For each one, the enum member's value must equal the literal it replaces; otherwise I'm changing behaviour rather than naming it. ePopups also has a None member used for activePopup. I should check where None sits in that enum, so that COUNT still works out to 12 and Confirmation and Dialog keep values 0 and 1. There's a leftover comment saying slot 3 is left unset, which doesn't match the Screens, Popups or Cmps registrations here. It probably refers to something else and needs a look before I trust or delete it.

Nothing outside this class should need changes, since the arrays keep the same lengths and contents. The Screens, SubScreens, Popups and Cmps fields stay public and non-serialized as before. Other code that already indexes by enum cast keeps working. Any other code that still indexes with bare numbers is worth a search later, but it isn't required for this refactor.

A test should pin down three things. First, each array's length equals the enum's COUNT. Second, after setup, every slot is non-null. Third, each slot holds the expected component type, for example Screens[(int)eScreens.HUD] is a ScreenHUD, SubScreens[(int)eSubscreen.Shop] is a SubScreenShop and Cmps[(int)eGameCmps.Tap] is a CmpTap. That catches both mis-mappings now and enum edits later.